Callers of the document browsing library have no single way to open a file and get the right viewer for it. Each caller must decide for itself whether a file is a picture or something the browser should show. We want one entry point that, given a file name, returns the correct document viewer. Picture files should get the image viewer and everything else the browser-based viewer, so a small standalone viewer program can open any file the same way.

Today `DocumentBase` knows how to attach itself to a container and to load, save and clear a file. `setContainer` sets `Parent`, brings the control to front and docks it to fill. Nothing maps a file to `ImageDoc` or `webBrowseDoc`. I want a public static factory on `DocumentBase` that switches on `Path.GetExtension`. Living on the base class, it serves both the new viewer program and the tests, so that choice is not copied into every caller. I lower-case the extension with `ToLowerInvariant`, so "scan.PNG" still counts as a picture. The picture set is .bmp, .jpg, .jpeg, .gif, .png, .tif and .tiff. Anything else, including a name with no extension (which gives an empty string), falls through to `webBrowseDoc`. The file also has a `using FileTransferManager` directive that looks unused here. I'll drop it, but I still need to check that nothing in this file relies on it.

Tests should pin down the dispatch through real behaviour. An upper-case .PNG should come back as an `ImageDoc` and show the bitmap at its own size. After clearing, the image should be released. A .doc file should come back as a `webBrowseDoc`: loading it should set the Word ProgID's registry flags and leave Excel's alone, and clearing should detach the viewer from its container.